The whole-building illuminance summary in ResultsDataUtil averages per-level results by area, but the divisor is held in a variable called num12, sitting among num through num11. Anyone reading or reviewing the code cannot tell that this value is the total area of the levels that count towards the average, or why it differs from the numerators. That makes the normalization easy to misread and risky to edit. I want that divisor to carry a name that says what it is. The computed WholeBuildingResults values must stay exactly the same.

The method walks the level IDs returned by GetLevelIdsWithResults. For each level it adds weighted values into eleven accumulators, num through num11. value2 is multiplied into each of them and is probably the level's area. A twelfth accumulator, num12, also gains value2, but only when num, num2 or num3 is non-zero in absolute value. Afterwards, if num12 is greater than zero, each of the eleven sums is divided by it and stored in runJobsInfo.WholeBuildingResults under the matching AnalysisInfo key, from IllumPercentBelowTime1 through IllumAverageTime2.

The trouble is readability, not arithmetic. num12 looks like one more metric in the series, yet it plays a different role: it is the total area that feeds every ratio. Someone skimming the method could take it for a twelfth result, or divide by the wrong thing when adding a metric. The fix is to rename it to includedArea, which describes the value: the area of levels included in the weighting.

I am renaming only this variable. Giving num through num11 meaningful names would also help, but each of them maps to a specific dictionary key and AnalysisInfo slot, and I want this step small enough that it is obviously behavior-neutral. The denominator is the one that confuses readers most, so I start there. I am also keeping the structure and the guard as they are. The declaration, the conditional increment, the greater-than-zero check and all eleven divisions just use the new name.

One thing I notice but leave untouched is the inclusion condition. It tests num, num2 and num3, which are probably running totals across levels rather than per-level values. If so, once any earlier level adds a non-zero contribution, every later level's area is counted even when its own values are zero. Whether that is intended needs a separate look. Changing it here would mix a behavior change into a rename. The zero-area edge case keeps its current handling: when includedArea is not greater than zero, no WholeBuildingResults entries are written, so there is no division by zero.

Since this is a local rename, nothing outside the method should be affected. Still, I will confirm the name does not clash with anything else in the method or class. For a test, I would run the method on a model with several levels and check that the eleven WholeBuildingResults values match those produced before the rename. I would also cover the case where no level has non-zero values, and check that those entries stay unset.